The gear-to-speed factor lookup for the Magnet Trainer, Swing Trainer, Spinbike and PRO FT400X currently switches on the string name of the gear set. That was done because the GearSet enum did not list these gear sets. That workaround should go now. The lookup should use the gear set values directly, so that a misspelled name or a renamed gear set shows up at compile time instead of silently returning the wrong factor. The factors each device returns for a given gear must stay exactly as they are.

Right now the method returns 1 when DeviceInfo.Features.DeviceSpeedTakesPrecedence is set. Otherwise it reads the used gear and switches on gs.ToString(), matching the strings "gsMagnetTrainer", "gsSwingTrainer", "gsSpinbike" and "gsPROFT400X". Each case indexes a twenty-entry table with gear minus one. The swing trainer picks one of two tables depending on DeviceFactory.Instance.EventVersion. A comment explains the string form: GARVATRO.Database.Common.GearSet does not list these gear sets yet. Matching on a name has two weaknesses. A typo in a case label still compiles, and renaming an enum member would quietly drop that device into whatever the method does after the switch instead of raising an error.

Now that these members exist on Database.Common.GearSet, I'll switch on gs itself and use the enum members as case labels, and drop the comment about names. I prefer this to keeping the strings and adding a check, because the compiler then verifies every label and the switch is a plain value comparison. I first need to confirm that gs really has the type Database.Common.GearSet and that the four member names are spelled exactly as the old strings were. If they differ, the mapping would change. The tables, the EventVersion branch and the indexing stay the same. The 1-to-20 bound still depends on setUsedGear and startTraining, as the existing comment says.

A test should check, for each of the four gear sets, several gears and their factors. Gear 13 on the magnet trainer should give 1, gear 1 should give 0.3 and gear 20 should give 1.6. The test should also cover the swing trainer in both EventVersion modes. It should confirm that a gear set not listed here still falls through to the code after the switch, and that DeviceSpeedTakesPrecedence still returns 1 before any lookup.